The disarm-for-time dialog and its sibling dialogs should keep using the framework's universal TextBox and Label controls. Now that other types share those names, the short names may no longer pick the intended universal controls, which can break the build or bind the dialogs to the wrong control.

DisarmForTimeDialog gets its short TextBox and Label names from aliases at the top of the file, next to the System.Windows.Forms import. In C#, aliases at file level are only consulted after lookup has already searched the members of DRAREREX.Framework.UI.GraphicControls.Dialog and every enclosing namespace. So if a type called Label, TextBox or Button exists in one of those namespaces, that type wins over the alias. The explicit UniversalControls.Button qualification in PopupMenu suggests such a clash is probably real now.

I could qualify every use with its namespace, as PopupMenu does, but that means many edits per file. Moving the two aliases inside the namespace block is smaller: aliases declared there are checked before the outer namespaces, so they take precedence. The same move applies to the other dialogs and widgets that alias these controls. The build is the main check. Beyond that, a test should confirm that the dialog's text box and label are UniversalControls instances and not Windows Forms ones.